In the merged PDF, bookmarks only land on the right pages before the inserted chapter-seven file. Every bookmark for a later part of the source PDF now opens a page too early, because the inserted pages are not counted. Rotated source pages (90, 180 or 270 degrees) are also stamped unturned at the origin, so they come out sideways or clipped instead of looking as they do in a viewer. Bookmarks need to follow their content past the insertion, and rotated pages need to appear upright and whole.

Right now the bookmarks are read from strSourcePdf and passed to SimpleBookmark.ShiftPageNumbers with pageOffset and a null range, so every entry moves by the same amount. The comment says that amount is 0, so each bookmark keeps the source file's own page number. That only holds while the output still mirrors the source. The readers in documents make up the output: the first part of the source, then the chapter-seven file, then the rest. Pages after the first reader's are pushed back by the inserted pages, and their bookmarks now point too early.

I'll work out the number of inserted pages as the total of NumberOfPages across documents minus currentPageNumber. That subtraction only works if currentPageNumber equals the source's page count at this point, which is probably the case but still needs a check. I'll then shift only the range from documents[0].NumberOfPages + 1 to currentPageNumber. This uses ShiftPageNumbers' own page range and doesn't require walking the bookmark tree myself. Bookmarks up to the end of the first reader stay where they are. pageOffset still gets currentPageNumber added afterwards, as it does now.

For rotation, the loop reads pageRotation but ignores it and calls AddTemplate at 0,0. I'll choose a transform for each of 90, 180 and 270 that turns the imported page and moves it back onto the page using doc.PageSize's width and height. Any other value keeps the plain placement. This assumes doc.PageSize already holds the rotated size for that page, and I need to confirm that where the page size is set.

Tests should check three things. A bookmark before the insertion keeps its page. A bookmark after it moves by exactly the inserted count. A 90-degree page renders upright and isn't cropped.